Object IDs such as ReferencedObjectId and ObjectId are cast to string in several places, for example when looking up components and when registering shortcuts. These casts clutter the code and hide the real ID type. The code should compile and behave the same without them.

Right now the component lookup in the feature-reference check passes (string)tepcomponentRef.ReferencedObjectId to ComponentDictionary.TryGetComponent. Registering a shortcut passes (string)shortcut.ObjectId to ShortcutDictionary.Add. The ContainsKey check just before that Add already uses shortcut.ObjectId with no cast, so the cast on Add looks redundant at least there. If these ID properties are, or are becoming, string-typed, the casts do nothing. They also hide type mismatches that the compiler would otherwise catch.

I'll drop the casts and pass the IDs directly. The missing-reference logging, which keeps checking so every missing reference gets reported, and the IsValid and duplicate guards all stay as they are. I still need to check how ObjectId and ReferencedObjectId are declared in the other files that change. I also need to look for any remaining casts or string-keyed call sites that depend on the old types. A test should show that a valid component reference still resolves, that a missing one is still logged without stopping the check, and that duplicate shortcuts are still kept out of the dictionary.